The AI control window's code is hard to follow because its key locals have meaningless names. In the constructor, the shared icon size is called `num`. In the window-building loop, `num` is also the entity index, and `flag` and `flag2` hold the designer-mode test and the "this vehicle is on my team" test. Comments already explain what these values mean, but the names don't. I want these locals renamed to say what they hold. Behaviour, layout, tooltip codes and button availability must stay exactly as they are, so later edits to this window are less error-prone.

The constructor computes one size as the larger of `HudKeyDimension` and `HeightOfCommonStyles`. It uses that size for the row height `h`, the single-icon width `w` and the triple width `w3`. The local holding it is named `num`. Further down, the method that builds the window also uses `num`, here as the loop counter over `Objects.Instance.AIEntities`. Next to it are `flag`, which is true when the instance is in multiplayer designer or full designer, and `flag2`, which is true when the entity's team equals `GAME_STATE.MyTeam`. The same name meaning two unrelated things in one class, plus two booleans told apart only by a digit, is the whole problem. The surrounding comments have to do the job the names should do.

I'm renaming rather than restructuring. The while loop could become a for loop, but the comment already points out that the index advances even for skipped entities, and that this is why tooltip codes follow the position in `AIEntities` rather than the visible row. Keeping the while shape and the single increment at the bottom leaves that property untouched. I could also pull the two conditions into small helper methods. That would add new members for no gain, because each condition is computed once and read a couple of times inside the loop. Plain descriptive locals are the least invasive fix.

The names I'm choosing are `iconSize` for the constructor value, `entityIndex` for the counter, `designerMode` for `flag` and `isOwnTeam` for `flag2`. The entity index is deliberately not called a row index, since the comment stresses that it is not the visible row number. `designerMode` matches the existing comment that says "true in either designer mode."

Every use has to be renamed consistently:
- The constructor's three `PixelSizing` constructions, including the `* 3f` multiplication.
- The while condition and the `Objects[...]` lookup.
- The visibility test `(isOwnTeam || designerMode) && C != null && AICE.IsAlive`.
- The red-background branch for vehicles from other teams.
- The `"AI" + entityIndex` tooltip code.
- The build-button condition, which also needs build mode enabled and the tutorial to allow `Operation.Build`.
- The increment at the end of the loop.

I'll check the parts of the method between these spots for any further reads of `num`, `flag` or `flag2`, such as the god-mode section, and rename those as well. A leftover reference would fail to compile, so the compiler will catch any I miss. Nothing outside the method can see these locals.

The edge cases are the ones the logic already handles, and they must stay the same. A dead entity or one without a main construct is skipped but still consumes an index. A foreign-team vehicle shows only in designer mode and gets the red background. The build button appears only for own-team vehicles. None of the boolean expressions change shape, only the identifiers.

A test should pin down the observable behaviour. With a mix of own and foreign entities, including a dead one in the middle, tooltip codes should keep their `AIEntities` positions, for example "AI0" and "AI2" when index 1 is skipped. Foreign rows should appear only in either designer mode and should carry the red segment style. The build button should be present only on own-team rows when build rules and the tutorial allow it. The row height and widths should equal the larger of the two style dimensions, and three times that for `w3`.